The ID-issuing routine returns the incremented counter even when its update writes nothing, because no control row exists for the group. Callers then get a number that was never stored. Return the failure value -1 in that case, the same as for errors.

Today the method reads the counter for NMService.isGroupId, adds one to get ContolorId, and runs the update with ExecuteNonQuery. Both branches of the check on intRec1 hand back ContolorId. So when no row matches the group, the counter stays 0 and the caller receives 1 while the table holds nothing. Only an exception yields -1. Callers probably test for -1 already, so making a missing row look the same as an error is the least intrusive fix. A new sentinel value or an exception would force new handling on every caller.

I am keeping the intRec1 == 1 branch as it is and changing only the else branch to return -1 when intRec1 is 0. Any other count still returns the number, as it does today. The comments about the first number being 1 also need to change. The NutritionService counterpart gets the same treatment. A test should pin down three cases: a stored 41 returns and writes 42, a missing group row returns -1, and an exception returns -1.